When a required single-choice question with no constraint is answered with an empty selection, the form engine should refuse the answer as a required-constraint violation, as it already does for other required questions. A required choice must not be silently left blank.

The existing test already shows that answering a required text-style question with an empty value or with nothing yields CONSTRAINT_VIOLATED_REQUIRED. What is probably missing is the same check for a select1 question whose answer is an empty SelectOneData, since an empty selection object is not null and may slip past a plain null check. A required question also should not need a constraint expression before it is enforced. I still need to look at the answering code to see exactly how emptiness is judged, and make the required check treat an empty selection as no answer, whether or not a constraint exists, rather than adding a special case for choices elsewhere.

To test it, I reuse the Survey form and swap the colour bind for one with required="true()". That keeps the question's type and leaves it with no constraint. Then I answer /data/colour with a new SelectOneData and assert that the result is CONSTRAINT_VIOLATED_REQUIRED.